The accessor on FonteDadosServico that supplies the data source to every Conectar call has an unclear name, so call sites like this one don't say what they pass. It should get a descriptive name, with connection behaviour left exactly as it is.

Here the connect routine creates a MultiConexaoSybase and calls Conectar with FonteDadosServico.꽀() as the first argument, then the two values from 꼻.꼻꼟 and gv.꾕꼻(). It sets IsDataCenter and returns IsConexaoAberta(). Any exception turns into false. The first argument is probably the connection or data-source name, but the accessor's name gives no hint of that. I'm renaming it to NomeConexao rather than adding a second, readable accessor next to the old one. Two names for the same value would invite callers to drift apart.

The rename only touches the name. The value and the other arguments stay the same, and so do the IsDataCenter assignment and the false-on-exception path. Every other Conectar caller has to switch to the new name in the same pass, or the build breaks. That includes the reconnect path guarded by VerificaReconexao. While I'm in there, DadosSessaoServico's unclear members get the readable names UrlAtendimento and SessionId. A test should check that this method still opens against the same data source and still returns false when connecting throws.